The signal picker returns its selections under confusing names. "Name" hides the form's own Name property with a `new` member, and "CANMessage" actually holds the translated (Chinese) name. Callers in the CAN group code copy these into needless arrays. The public fields should have names that say what they hold, and callers should read them plainly.

DBCView_CANID_rows fills three parallel lists when OK is pressed. CANID comes from the "ID" cell, CANMessage from "chn", and Name from "Name". The Name field is declared with `new`, so it shadows Form.Name, which is easy to misuse. CANMessage suggests a message, but it really holds the translated name. In the CAN group handler, CANID and CANMessage are copied into arrays, and Name is indexed directly. The loop bound is canid.Length.

I'll rename the fields to ChnName and SignalName. That removes the shadowing and makes each field say what it holds. I'll also drop the intermediate lists and arrays, index the picker's lists directly, and bound the loop by dcan.CANID.Count. The rows are built the same way as before, just without the copies. All three lists are filled in the same loop, so they stay the same length. The comment about matching indexes needs the new names. Other users of CANMessage or Name on this form still need a look. A test should select several rows and check that each DataRow pairs the right signal, ID and translated name.